When a windmill's rotor is scaled inside the windmill, the generated sails come out the wrong size. They are scaled by the rotor's scale twice, so a rotor at 1.5 gets sails much larger than intended. The sails should keep the same size relationship to the native rotor mesh at any rotor scale. Measured in their own frame, they should be the same multiple of the native blade radius as an unscaled rotor gets.

During setup I measure the native rotor's "high" mesh with MeasureRadius in rotor space and store the result in nativeRadius. The comment after that step says the radius then gets turned into windmill units using the larger of the rotor's x and y axis lengths. So a rotor scaled 1.5 with a radius of 2 ends up at 3. That windmill-space value is right for what uses it in the windmill frame. Later, though, I build the sails under a transform that copies rotor.localScale, and I pass nativeRadius to AuthoredRotorMesh.Create. That mesh lives in the sails' local frame, which is already scaled like the rotor, so the rotor scale gets applied a second time.

The fix is to keep the rotor-space measurement in a separate field, rotorRadius, set from the same MeasureRadius call, and pass that to AuthoredRotorMesh.Create. I don't want to drop the unit conversion, because nativeRadius in windmill units probably still feeds other fitting logic. Dividing nativeRadius back by the scale would also work, but it would repeat the axis-length logic and could drift from it. Storing the raw value is simpler and exact. nativePlane is already taken in rotor space from the rotor bounds, so it needs no change. An unscaled rotor gives the same result as before, because the two radii are equal there.

A test should scale the rotor to 1.5 and start the windmill. It should then check that the authored sails' radius, measured in the sails' own frame, equals the native "high" radius in the rotor frame times the fixed blade multiple the sails are built with. That catches any return of the double scaling.